For each range, the peak-pair selection keeps the 10 pairs with the lowest weaker-side score. That means it keeps the worst-matched pairs. It should keep the best 10 pairs in each range, so the peaks collected downstream are the reliable ones and not the noise.

Right now `pairsInRange` is sorted ascending by `Math.Min` of the two sides' `MainScore`. Then `Take(10)` runs, and both peaks of each chosen pair are flattened into `minPeaks`. Ranking by the minimum makes a pair only as good as its weaker side, and that part is sensible. The ascending order is the bug: it picks the pairs where at least one side scored lowest. I'll switch to `OrderByDescending` and keep the same key, so the strongest pairs by their weaker member are the ones kept. The variable becomes `highestPeaks`, and the comment says highest-first. Ranking by the sum or the maximum would let one strong side hide a weak one, so I keep the minimum.

The cap of 10 pairs, which is up to 20 peaks, stays. So does the non-deduplication across file pairs. Ranges with fewer than 10 pairs just yield all of them. When scores tie at the cutoff, which pairs are kept depends on the input order. `minPeaks` now holds high-scoring peaks, so its name is misleading. Code that consumes it should probably be checked to see whether it assumed low scores. A test should build a range with more than 10 pairs of varied scores and assert that the top 10 by weaker score come through as 20 peaks.